Tapping the photo camera and letting go at once should show the how-to hint and leave the garden usable, but the HUD stays hidden afterwards. After a short release, the HUD and the visit button should both be back so the player isn't stuck without controls.

In CameraBehaviour, the grow-in coroutine ends by turning the HUD off and calling hideBotUI(false, true) unconditionally. Its own comment says this runs whether the drag qualified or was cut short. The short-release path in OnMouseUp turns the HUD back on. If the coroutine then reaches its end after that, it probably hides the HUD again, so a quick tap leaves the HUD off. I want the hide to happen only when the grow-in actually completed, which IsFinish already tracks. So I'll wrap both calls in an IsFinish check and update the comment to match. I could instead stop the coroutine from OnMouseUp, but guarding at the hide point is smaller and doesn't depend on the order in which the two run.

The test in PhotoNeedsAHeldPressThenOpensTheAlbumThatThrowsItAway should assert that the HUD is active right after the quick click. That sits next to the existing checks for no photo taken, the tutorial flag, and the visit button being interactable. I'll leave the held-press path alone, since that one still should hide the HUD.